The View_Hosyu_Jyoken window does not build. This partial piece declares members that the class already gets elsewhere: the private fields (_lstJyokenClass, _str一覧定義_全, _intRoeOld and the rest), the public dic設定 property, and the Friend WithEvents controls such as TabControl_設定, GcSpreadGrid_コード_一覧定義 and ExDataGrid_検索結果. Each name should be declared exactly once across the class, with no duplicate-member errors. The window must keep behaving as before, because every handler in this piece still relies on those names.

This piece opens with its "初期設定" region, which declares working fields such as _lstJyokenClass and _intRoeOld, plus the public dic設定 property; after the region come further fields such as _dic階層All and _blnTextBox_コード_一覧定義_TextChangedF. After that come fourteen Friend WithEvents control fields, from TabControl_設定 through TextBlock_説明. Because View_Hosyu_Jyoken is a partial class, the compiler merges all of its pieces. Controls named in the XAML markup probably get their own generated WithEvents fields, and the code-behind probably declares the working fields and dic設定 again. If so, every one of these names is declared twice and the class fails to compile.

I am deleting the declarations from this piece and keeping the ones in the other pieces, not the reverse. The controls belong to the markup, and the sibling partial classes I am fixing at the same time follow the same rule: their fields and controls stay in the .xaml.vb file and the XAML. I am leaving the doc comments and region markers where they are so the layout and the event region are unchanged. One thing still needs a check. Every name this piece's handlers use, especially dic設定 (which is public and set by callers) and TextBlock_説明 (declared here as a TextBox), must exist in the surviving declaration with the same type and access. If the two declarations disagree, removing this one silently changes the member's contract.

The real test is that the project compiles with no duplicate-member errors for this class. After that, I should open the window with a dic設定 dictionary and confirm that grid selection, which tracks the previous row in _intRoeOld, and the TextChanged flag on the 一覧定義 code box still behave correctly. Those two are the state most likely to be affected if the wrong declaration survives.